When the thinning tool writes features to the output, a field that is null on an input feature does not come out null. It comes out with the value from the last feature written before it. The output buffer is reused for every insert, so one sounding can silently carry another sounding's depth or attributes. Nulls in the input must stay null in the output, for single points and for thinned results alike. The call into the thinning routine also takes the output cursor by reference, and that should not be able to replace or leak the cursor the tool later flushes and releases.

Right now, for each copied field, the code checks whether `ipFeature.get_Value(iPos)` is `DBNull` and calls `m_ipOutFeatureBuffer.set_Value` only when it isn't. `m_ipOutFeatureBuffer` is one buffer used for every `InsertFeature`, and the comment next to the insert already says values stay in it until overwritten. So a null source field just skips the write, and the previous feature's value gets inserted again. The same skip pattern appears in two places: the single-point path and the later copy loop. Both need an explicit else branch that writes `DBNull.Value`. I'd rather do that than recreate the buffer for each feature, because the buffer is reused on purpose and that choice is made elsewhere. I'll also rewrite the comment so it says every copied field is set for each feature, nulls included. Geometry is already set for every single point through `Shape`, so only attributes are affected. One thing to check: if any output field isn't nullable, writing `DBNull` there could raise where it used to stay quiet. The output schema probably mirrors the input, but that still needs a look.

Separately, `Thinning_2` gets `ref m_ipOutFeatureCursor`. If it assigns a different cursor through that parameter, the member is replaced. The original insert cursor is then never flushed or released, and the code after the call works on whatever came back. I'll pass a local copy instead, so `m_ipOutFeatureCursor` keeps pointing at the cursor opened with `Insert(true)`. If the local comes back non-null and different, I release it with `Marshal.ReleaseComObject`, so a cursor created inside doesn't linger. I'm leaving the signature of `Thinning_2` alone, because other callers may rely on it.

A test should feed consecutive input features where the first has a value in some field and the next has null in it. The second output feature must be null there. It should cover both a single-point case and a thinned case. The existing non-null copying must be unchanged.